If a player loads a saved game twice in one session without restarting, some collection progress vanishes after the second load. Cleared speeches and collected companions (for example the F_1_Guard friend) come back empty, even though the server still has them. Loading again should give the same collections as the first load, so players don't appear to lose progress.

In ClientManager, SetSpeech and SetCollectFriend clear the player's list and then assign the receive buffer itself (serverSpeechCelarList and servercollectFriendList) to pd.speechClearList and pd.collectFriendDataList. After the first load, the player data and the buffer are the same dictionary. The next load clears the buffer before filling it, and that also empties the player's list. That is the loss seen on a repeat load. The fix is to give the player data its own dictionary built from the buffer at assignment time. Copying the entries one by one into the existing player dictionary would also work. But after a first load that dictionary may still be the buffer, so a fresh copy is simpler and always breaks the link. Both setters have the same flaw and need the same fix.

The online save/load test should pin this down. It should record a speech clear with SetSpeechClear("1") and collect F_1_Guard. Then it should load, close the popup, and load again. It should assert that both collections are still there after the second load and after the restart. The test also checks the server's Dungeon["load"] counter. That count goes from 4 to 3 with this change, and I still need to work out why before I trust the new number.